Two controller extension classes each keep their own private adapter that turns a node-based showing behaviour into the shared IShowingBehaviour used for popups. One copy is fixed to AbstractNode, the other is generic over the scene type. The duplication should go, leaving one adapter that both popup paths use, so that later fixes only have to be made once.

Right now OverlayAwarePopupExtensions has a private, non-generic NodeShowingBehaviour wrapping IShowingBehavior<AbstractNode>. Its Show converts the view to a ContainerNode and passes that along with SceneObjectNode.For(child). The other extensions class has its own private NodeShowingBehaviour<TScene>, constrained to Evtero.Scene.V3.AbstractNode, that does the same work but casts both nodes to TScene. I plan to keep the generic form, move it into OverlayAwarePopupExtensions, and make it internal so the other class can reach it. The ShowPopup path here then constructs it as NodeShowingBehaviour<AbstractNode>. In the other file I delete the private copy and point CreateAndShowPopup at OverlayAwarePopupExtensions.NodeShowingBehaviour<TScene>.

When TScene is AbstractNode, the casts through AbstractNode do nothing, so behaviour for the existing ShowPopup should stay the same. For any other TScene the casts can throw if the canvas or child node is not actually of that type. That risk already exists in the copy I am removing. A null showingBehavior still yields a null adapter. A test should check that both popup entry points hand the expected canvas and child nodes to the wrapped behaviour.